The BI software type enumeration uses several inconsistent names for the same product. Business Objects appears as BO, BOE and SAP; Power BI as PowerBI, POWERBI and PBI_JAVA; Tableau as Tableau and MSTABLEAU. Other products carry cryptic abbreviations. Callers across the data-compare screens have to guess which spelling applies. Each product should have one clear, consistently cased name, and every comparison should use it.

The enumeration is being reduced to one member per product: BUSINESS_OBJECTS, POWER_BI, TABLEAU, MICROSTRATEGY, BI_PUBLISHER and COGNOS. Every comparison on softwareType has to move to these names or it stops compiling. In this view model, the target-parameter dialog picks its control from BICONN_ID_TWO.BI_Type.softwareType. The first branch currently matches BO or PBI_JAVA and becomes BUSINESS_OBJECTS or POWER_BI. The SAP branch becomes BUSINESS_OBJECTS, and the later PBI_JAVA branch becomes POWER_BI. I am mapping names one-to-one rather than restructuring the chain, so the branch order stays as it is.

Collapsing these names has a consequence in this file. The SAP branch now tests the same value as the first branch, so, like the PBI_JAVA branch the existing comment already describes, it can no longer be reached. The same collapse happens in the other files: the report URL builder, the source-side dialog, and the BOE/BiServer Bursting check, which now keys on BUSINESS_OBJECTS. That needs a look before merging, along with any remaining references to the old names elsewhere in the project. BiServer is probably left unrenamed. A test should check that a BUSINESS_OBJECTS target and a POWER_BI target each open the intended parameter control. It should also cover a COGNOS target, whose branch sits between the renamed ones in the same chain.